In the game wizard's first page form, two spots use generic local variable names: the arrow-navigation focus logic and the routine that reads the saved game-mode index from a file. Names like uIButton, str and array hide what each value is for. They should be renamed to describe their roles, with behaviour left exactly as it is.

After the arrow handler in MyUIGameWizardP1Form moves the selection, it picks the arrow that keeps focus. That is the pressed arrow, or the opposite one if the pressed arrow is now hidden at the end of the list, and it passes the choice to setNavigationButtons. The local holding that choice is called uIButton, which only repeats its type. Calling it focusButton states its purpose and matches the comment above it. In the loader, a StreamReader reads the first line, splits it on separator, and parses the first token as mSelectedIndex. It falls back to setDefault when the index is negative or not below mGameButton.Length. Here str and array say little, so firstLine and tokens are clearer.

This is purely a rename. I'm not folding the ternaries together or restructuring the parsing, because that could change behaviour. All three names are locals inside their methods, so nothing elsewhere references them and no other code needs to change. Existing behaviour should be kept as it is: arrow-focus fallback when a button hides, and out-of-range index reverting to the default.